The streamer constructor and the `DataStream` property cast values that are already the right type. `Stream` comes back as `DataStream`, and the frame helper is named through a long nested generic path. This makes the code noisy and harder to read. I want these accesses written plainly, with no change in behaviour.

In the constructor, `_helper` is assigned `FrameHelper` cast with `as` through the fully spelled `StreamerBase<DataStream, Skeleton[], DataFrameReadyEventArgs>.FrameStateHelper<...>`. `_stream` is assigned `Stream as DataStream`. The property elsewhere does the same cast on `_dataStreamer.Stream`. The base is built with a `DataStream`, and the generic arguments fix the stream type. So `Stream` is probably already typed as `DataStream`, and the `as` only adds noise. I'll drop those two casts. The helper is different, because `FrameHelper` may be declared as a wider type. I'll keep that `as` conversion and shorten the type name to `FrameStateHelper<DataStream, Skeleton[], DataFrameReadyEventArgs>`, which resolves through the inherited nested type.

The edge case to check is whether `Stream` is really declared as the generic stream type on the base. If it were `object` or a base class, removing the cast would not compile. The compiler catches that, so behaviour can't quietly change. A test should confirm that the `DataStream` property returns the same instance passed into the streamer and that `_helper` is not null after construction.